In the car shop, tapping the half-price "watch an ad" buy button a second time while an ad is already pending makes the purchase run twice when the ad completes. The same car gets bought twice and the wallet is charged twice. One completed ad should give exactly one purchase, however many times the button is pressed.

The half-price ad path in City2017GuiCarShop adds handlers to three static events on every press: RewardedAdsStartShow, RewardedAdComplete and RewardedAdInComplete. Those handlers are removed only when RewardedAdComplete or RewardedAdInComplete fires. A second press before then adds a second set of the same handlers, so completion runs the purchase twice. I could add a pending flag, but it would need resetting on every exit path. Instead, each press first removes its own three handlers and then adds them again. Removing a delegate that is not subscribed does nothing, so the first press is unaffected. Each event then holds at most one copy of each handler, whatever the number of presses. Delegate equality covers the same target and method, so removal matches even though a new delegate is created each time.

The test should make the player press again at the moment RewardedAdsStartShow fires. That second press happens while the event is being raised. After completion it should check for a single purchase: the wallet goes from 500 to exactly 0, the Sedan is owned, and the shop closes. The empty RewardedAdComplete stub needs to move earlier so this scenario has it too.